With the new "Save in layout" option, an item image can travel inside the layout as a backup. The views still cannot use that copy, though. They look up backups in their own in-memory collection, which only holds what they were given directly. The client's layout backup storage, which holds the copies the loaded and saved layouts carry, is kept apart from it. So when the image file is missing on disk, a view shows nothing even though the layout has the image. Views and client should share one set of layout backups, with the file on disk still taking precedence.

Right now LayoutBackupCache keeps a private case-insensitive dictionary of byte arrays and reads the file itself. LoadBackup tries the file first and falls back to that dictionary. LoadStoredBackup swallows IOException and UnauthorizedAccessException. StoreBackup only writes into the dictionary. The client builds its PdaClientApplication around a separate global::LayoutFileBackupStorage, and ibadg, the view host's ILayoutFileBackupStorage, builds its own fresh LayoutBackupCache. That gives two stores that never see each other. A backup the client's layout carries never reaches a view, which is exactly what "Save in layout" depends on.

I could copy backups from the client storage into the view cache whenever a layout loads or saves, but that means hooking every path and keeping the two in sync. I'd rather have LayoutBackupCache hold a global::LayoutFileBackupStorage and delegate to it. Load, LoadFromBackup, LoadFromFile and SetBackup map directly onto the four existing members. An internal Use method then swaps in the client's PdaApp.BackupStorage.

Until Use is called, the cache needs something to work with, so it starts with its own storage built with a null argument. I should check that the storage's constructor accepts null there, and that its load methods return null for a null or empty file name, since the guards I had for those are going away. StoreBackup keeps its null checks. I also need to confirm that Load keeps the file-first order the LoadBackup comment promises, and that LoadFromFile still returns null on unreadable files rather than throwing.

Other parts change too. ibadg has to expose the cache it passes to its base, so it needs a private constructor that keeps the instance. The PdaApp getter hands BackupStorage to that cache right after creating the application, fetching ibadg from ServiceHost with null-tolerant casts. A test should check four things. After Use, a backup set through the client storage comes back from LoadCachedBackup. A StoreBackup lands in the client storage. LoadBackup prefers an existing file over the backup. A null name yields null.